The grid typing helper in the UI test base always commits a cell with PostEditor. Some scenarios need the cell to behave the way Tab does: finish the edit without the explicit post. Today tests cannot reproduce that path, so bugs that show up only when a user tabs out of a cell go untested.

Right now `Type` focuses the column, opens the editor, puts text into `InnerGrid.EditingControl`, calls `view.PostEditor()` and pumps events. That is always an explicit post. A user who tabs out of the cell leaves it through the inner grid ending its edit. Code that assumes the value was already posted, for instance a save right after typing a parent goods number, can act differently on that path. I want a test in the set-package slip tests to type "TZ001" into `Goods_No` and then press Save on that route.

I'll add an optional `post` parameter that defaults to true, so every existing call keeps its current behaviour. When it is false, I'll call `InnerGrid.EndEdit()` instead of `PostEditor`, and still run `Application.DoEvents()`. I prefer this to a separate helper because it keeps the focus and editor setup in one place. The doc comment should say what the flag means. Whether `EndEdit` fully matches real Tab handling still needs a check.